When the setup wizard copies a file, it skips any source that is older than the destination, even when the source carries a higher version. A newer build with an older timestamp is therefore never installed. A source of higher version should be copied regardless of its age.

Today the copy routine in the setup wizard checks the timestamp before it looks at the version. When dt is below zero it logs "is older than" and returns early, so the result of OsFile.CompareVersion is never used in that case. That ordering is why an older but higher-versioned source gets dropped. The fix is to skip on age only when version is also not greater, meaning dt < 0 && version <= 0. I prefer this to reordering the checks because a source that is newer but of lower version should still be skipped, and the existing version branch probably handles that already. I also need to rewrite the comment above the check to match.

For the test, I rename it and extend it. The existing test copies a versioned dll over dest. I then copy that dll back as source, write unversioned "old" content into dest, and backdate source by one day. After the copy, dest must no longer contain "old".